Exporting a single page to PDF has two problems. First, it ignores the PDF owner and user passwords, the encryption type and the permission settings on the document. The file comes out unprotected even when a password is set. Second, when the workbook holds more than one file, the same sheet is written several times in a row and the total page count is multiplied. This export should honour the password and permission settings whenever a password is given, and write the requested sheet exactly once with a correct page total.

Today this export routine builds a PDF.Writer and fills in the document info, but it never looks at document.PDFOwnerPassword, PDFUserPassword, PDFEncryptionType or PDFPermit. Both loops run from 0 to fileCount and always read document.ViewData[page], never [i]. The first loop therefore adds that one sheet's page count fileCount times into max. The second loop calls SavePage for the same page fileCount times, with now climbing across the passes. The comments already admit both points.

For encryption, I build an EncryptObject on pdfDocument when either password is non-empty. I copy over both passwords, the encryption type and the permit, call MakeKey, and set pdfDocument.Version to "1.4", as encryption needs. I do this right after the writer is created and before the info and pages are written, so the encryption settings are in place before any content goes out. This probably matches how the multi-sheet export does it, which still needs a look. If only one password is set, encryption still applies, and the other password is passed through as whatever the document holds, possibly null or empty. EncryptObject must cope with that.

For the loops, I could drop them entirely. Capping them with Math.Min(fileCount, 1) changes less: the i == 0 visibility check keeps its meaning, and when fileCount is 0 neither loop runs and max stays 0, just as before. Tests should check three things. A single-page export of a workbook with several files has exactly one sheet's page count, and no page is repeated. Setting a password produces an encrypted PDF 1.4 that asks for it. With no passwords, the output stays unencrypted.